The project browser no longer builds against the shared record-result set. The dialog and delete outcomes it checks for have been replaced by one common set of outcomes that every browser now uses: initial, success, changed, deleted and aborted. The name ProjectBrowserDataSet is also ambiguous. It can mean part 113's older RalbeRio.Project.ProjectBrowserDataSet or this part's browser DataSet. The browser should build again and keep its current behaviour. After an insert it should focus the new project. It should refill and restore focus after an edit or a conflict, and report a delete correctly.

Today the browser reacts to dialog results with the old names. In one switch, Reread refills the grid and restores focus to mId, and Inserted refills and focuses handler.Id. The add loop repeats while InvokeDetailDialog(0) returns Inserted, and OnRecOpenMultiCommand seeds its loop with Inserted. The delete path starts at NoResult. It sets Deleted when the stored timestamp is null and Reread when the timestamp differs from the row's. After writing the delete log it sets Inserted, and it falls back to NoResult on rollback before rethrowing. Inserted already means plain "it worked" here, not just "a row was added". So the move to the common set maps Reread to Changed, Inserted to Success and NoResult to Initial, and Deleted stays as it is. The product and stockpile browsers move their own old names onto the same common set, which keeps the meaning the same across browsers.

The data set clash needs care. This namespace, RalbeRio.Project.UI, sits inside RalbeRio.Project. Because of that, the older RalbeRio.Project.ProjectBrowserDataSet is found through the enclosing namespace, and there is no using directive I could drop to hide it. A using alias inside the namespace block is checked before the outer namespace's members. It points ProjectBrowserDataSet at RalbeRio.Project.Browsers without my having to qualify every reference. The price browser in RalbeRio.Project.UI.ProjectPrice gets the same alias. An alias only covers its own file, so the other part of this partial class probably needs the same line, and that still needs a look. I also drop the RalbeRio.Data.TableExtender import. It is probably unused here, and it may bring in a name that collides, the way ChangeLog has to be fully qualified elsewhere.

For edge cases, the delete path still ends at Initial when an exception is rethrown, so the grid refill after it must not read that as success. The multi-open loop starts at Success so that it runs at least once. Its stop condition needs checking to make sure it tests for Aborted under the new names. No switch in this file should keep a case for a name that no longer exists.

A test should cover several things. Inserting a project repeats the dialog and focuses the new id. Editing, or deleting with a stale timestamp, refills the grid and keeps focus on mId. Deleting an already removed record reports Deleted. A normal delete logs the change and reports Success, and a failing delete rolls back and rethrows.